Several locals in the POSLink code carry misleading names. In the receipt-signature save routine, the PNG output path is called `fileName1` and the `ManageRequest` local has an `m_` prefix, as if it were a field. Elsewhere, a parsed command number is called `length` and the tender-name tables are spelled "Trend". These names should be cleared up so the code reads correctly, with no change in behavior.

In the signature routine, one local is built by appending ".PNG" to whichever base name ends up being chosen. That happens in the empty-path branch, the explicit-path branch, and after the loop that bumps `fileNameNo` until no existing file matches. The local is then passed as the output argument of `ConvertSigToPic(sigFileName, "png", ...)`. Its name, `fileName1`, sits next to `fileName` and `sigFileName` and hides that it is the PNG target. I'm renaming it `pngFileName`. The `ManageRequest` instance is a plain local, yet it is named `m_manageReq` like a member field, so I'm renaming it `manageRequest`.

This is a pure rename. Every assignment and every use has to move together, including the one after the uniqueness loop, or the build breaks. The return codes (-997, 0) and the path logic stay as they are. The same cleanup applies in the multiple-commands unpacker, where the parsed two-digit value is passed to the payment and manage unpackers as a command, not a length. The `common.slTrend`/`slTrend_x` tables are being renamed to `slTender`/`slTender_x`, so every reference to them probably needs a sweep. No new tests are needed. Existing tests that check the generated PNG path and the conversion call should still pass unchanged.